In the load-from-cloud window, changing the file type filter twice in quick succession, before the list has come back, makes a saved layout show up more than once. Each reply should leave the list showing exactly the matching layouts once, never a duplicate.

Today RequestListResponse only appends rows. It clears _tempCurrentList but leaves listView1 alone, and it relies on cboFileType_SelectedIndexChanged to clear listView1 before each RequestList. When the filter changes twice quickly, the handler clears the view twice and sends two requests. Both replies then arrive and each appends its rows, so an item that matches both filters appears twice. The clear in the handler happens too early to protect against a reply that is still in flight.

The simplest fix is for the reply handler itself to clear listView1 before filling it. That way every reply replaces the rows rather than adding to them. I would keep the clear in the combo handler so old rows disappear while the new request is pending, and I would update both comments to say so. A test should save one layout, toggle SelectedIndex away from 0 and back, pump until a row appears, give any extra reply time to arrive, and then assert the layout is listed exactly once.